The arc view in the Pellabex.Outpost.Game.View namespace fails to compile. Its bare `Graphics.DrawMesh` calls now resolve to the project's own `Pellabex.Outpost.Graphics` namespace instead of Unity's `Graphics` class. The arc mesh must keep being drawn as before, and the project must build again.

This view builds an arc mesh, sets its uvs and vertices, and submits it with `Graphics.DrawMesh` at the transform position. It uses a rotation built only from the y euler angle and draws with `arcMaterial` on layer 0. It does this once in the update path and once in the `!initialised` branch. Other code now brings in a `Pellabex.Outpost.Graphics` namespace. From inside `Pellabex.Outpost.Game.View`, the simple name `Graphics` probably binds to that namespace before the `UnityEngine` using is considered, so `Graphics.DrawMesh` no longer resolves to Unity's class.

I'll fully qualify both calls as `UnityEngine.Graphics.DrawMesh` and leave the arguments alone. A `using` alias for `Graphics` in this file would also work. I prefer explicit qualification because it matches what's being done in the Vfx file for `Graphics` and `Time`. Renaming the new namespace would touch far more code. Other files that use bare `Graphics` or `Time` inside `Pellabex.*` still need a look. A clean compile is the real check, plus confirming the arc still renders.